On Mono/Linux, the test host sometimes crashes with SIGILL after tests that run config-client code in a separate AppDomain that used Windows Forms. The host should survive unloading those domains, so later X errors are handled by live code and the test run finishes.

Right now the DefaultPassword test creates the "P4-DefaultPassword" domain, runs DefaultPasswordRun, and unloads the domain with AppDomain.Unload before asserting on the output. The DeviceMonitor and IntrusionPanel tests do the same thing. The cause is in Mono's X11 driver: Xlib holds a single error handler for the whole process, and the driver gives it a delegate from whichever domain started the driver last. Once that domain is unloaded, its code is freed. The next X error in the host then jumps into that freed code and the process dies with SIGILL.

Instead of keeping the domains loaded, I'll add one shared helper that unloads the domain and then sets the host's own handler again. It reads the static ErrorHandler field of System.Windows.Forms.XplatUIX11 and calls XSetErrorHandler through reflection. If the type or field is missing, for example on another platform or when the driver never started in the host, it does nothing. All three call sites switch to the helper. The existing assertions still show the run's output, and the main thing to check is that the suite no longer crashes after these tests.